The shop code compares input modes, shop tab indices and equipment slot indices against bare numbers such as 2, 1, 4 and 0–3. Readers have to rely on nearby comments to know what each number means, and nothing ties those numbers to the enums they stand for. If the enums are ever reordered, the checks drift silently out of sync. I want these comparisons to refer to the existing named values: the gamepad input type, the shop tabs and the equipment types. Behaviour must stay exactly the same. That means the same focus handling after closing, the same tab-switch rule and the same equipment list per slot.

Right now `ItemsShopManager` works out several things by comparing against literal integers. When the shop closes, focus is handed back to the current tab's button only if `PlayerPrefs.GetInt("input") == 2`. A comment explains that as "input mode 2 has no pointer". In the tab handler, the list opens directly when the clicked index equals the current `tab`. It also opens when the current tab is Usables, Passives or Crystals and `index` is 1, 2 or 4. The comment there says those numbers are exactly Usables, Passives and Crystals. In the equipment handler, `index == 0`, `1`, `2` and `3` pick Head, Body, Weapon and SecondWeapon, with trailing comments to say which is which. Each of these branches sets `equipmentTab` to the matching `equipmentTypes` member anyway.

Nothing is broken today. The problem is that each number duplicates knowledge that already lives in an enum. The left side of the tab condition already uses `ShopTabs.Usables` and the others, while the right side spells out 1, 2, 4. If anyone reorders or inserts a member in `ShopTabs`, `equipmentTypes` or `GameManager.InputTypes`, these checks would quietly test the wrong thing. No compiler error would flag it. So I'll replace each literal with a cast of the named member. That means `(int)GameManager.InputTypes.GAMEPAD`, `(int)ShopTabs.Usables/Passives/Crystals`, and `(int)equipmentTypes.Head/Body/Weapon/SecondWeapon`.

An alternative would be to convert `index` into the enum once and compare enums, or to switch on the enum. That reshapes more of the method than I want for a no-behaviour-change cleanup. Casting the enum member to int keeps every condition's structure identical and keeps the change easy to review. The "input" pref is stored as an int in `PlayerPrefs`, so comparing against a cast enum is the natural fit there too. I'll update the focus comment to say "a gamepad" instead of "input mode 2". The end-of-line tags like `//HEAD` become redundant, so I'll drop them.

The one real risk is that an enum's values might not match the literals I'm replacing. If they don't, this edit changes behaviour rather than just naming it. Before committing, I need to confirm several things. `GameManager.InputTypes.GAMEPAD` must be 2. `ShopTabs.Usables`, `Passives` and `Crystals` must be 1, 2 and 4. `equipmentTypes.Head` through `SecondWeapon` must be 0 through 3. The existing comments suggest this, but I should read the enum declarations rather than trust the comments. I should also check the callers, probably button OnClick hooks in the scene, for where `index` comes from. They need to keep passing the same integers.

No other code should need to change. A test, or failing that a manual pass, should pin down four things. Closing the shop with gamepad input returns selection to the current tab's button, and with other input types it does not. Moving among Usables, Passives and Crystals opens the list directly, while switching to any other tab only shows its start screen. Each equipment index opens the same slot list as before and clears the matching "new item" marker.